In the native film scene loader, the expected number of camera-path frames sits in a local called `hands`. The name has nothing to do with what it holds, so anyone reading the validation of the frames array has to work out its meaning again. I'd like it renamed to something that says it is the frame count. Behaviour, bounds and error messages must not change.

The loader takes the scene length and frame rate, computes round(Seconds × Fps) + 1, and stores it in `hands`. The comment above it already explains that the count includes both endpoints, so a 10 s shot at 30 fps needs 301 frames. The only other use is a guard a few lines further down. It throws "Native film camera path is incomplete." when the count is below 2, above 36001, or different from the length of the `frames` array. Because the `hiddenParts` parsing sits between the two, a reader meets `hands` in the check with no nearby reminder of what it means. Renaming it to `frameCount` makes the guard read directly.

This is purely a rename. The rounding expression, the bounds of 2 and 36001, the array-length comparison and the exception text all stay exactly as they are. The later fixed-step check, which compares each frame's time against i/Fps, does not use the variable, so nothing else in this method has to change. I am also giving other loosely named locals in related audit and test code clearer names in the same pass, for the same reason. No test behaviour should move. Existing tests that load valid films and reject a frames array of the wrong length should keep passing unchanged, and that is all I need to confirm.